Jundui has two unit-list accessors, GetBuduiItems and GetBuduiItems2. The names don't say how they differ. The first returns only living units. The second returns every active slot, dead or alive. Callers like grain cost, loot and surrender picks, and the tests keep having to check the doc comment to pick the right one. The second accessor needs a name that states what it returns, with every call site and the comment updated.

GetBuduiItems2 walks allbings and collects the active slots whether or not the unit is alive. The summary on GetBuduiItems already explains this ("Only alive units; GetBuduiItems2 returns every active slot"), so the only thing telling the two apart is a numeric suffix. I'm renaming it to GetActiveBuduiItems and keeping the body as it is. The alternatives would be merging the two methods or adding a flag parameter. Either one would change behaviour at call sites that depend on counting dead slots. Those include liangshiOfZhanYi in ZhanYiManage, which multiplies col_3 by the slot count, BattleControl's check for whether any units are deployed, the loot loop, the recruit pick, the level sum in Jundui, and zhengbing. A rename keeps every result identical.

Other things to update with it: the doc comment on GetBuduiItems, and the test helpers in BattleTests and StartTests, which call the method by name. The existing assertions should pin the behaviour without any change. The grain-cost test expects 100 − col_3 × units, the healing test expects every active unit at full bing, and the surrender test expects the enemy's active list to be empty.